The definition query editor and its dialog have no tests. We want a test fixture that opens the editor on a set of query properties, works the dialog's controls, and checks what the editor returns. Those tests need two things the definition query tests already have: a polygon layer with ZONE and NUM fields, and the default property set that a new query has. Both are currently private to that fixture. The editor tests also need dialogs whose Load shows message boxes to be handled correctly.

Right now DefinitionQueryTests builds the definition query property set inline in DrawWithQuery. It fills in the defaults for a new query, such as "<None>" expressions, "=" operators, "AND", an empty additional expression and False flags. Then it applies the caller's changes on top. AddLayer, which builds the ZONE/NUM polygon layer, is Private Shared. The editor tests need a fresh query property set to pass to EditDefinitionQuery, and they need the same kind of layer on the map, so both have to be reachable from another fixture.

I'll move the property-set construction into a shared TestHost.QueryProperties(layerName, ParamArray changes). DrawWithQuery will call it, so both fixtures share one set of defaults. The new defaults also include "Version", 1, which DrawWithQuery will now pick up as well. Whether the drawing code reads that key still needs a look. For AddLayer, making it Friend is enough, because the other fixture is in the same test assembly. Moving it into TestHost would just be churn. DrawWithQuery's behaviour should otherwise stay the same: defaults first, then the caller's changes overriding them in order.

TestHost.ClosingDialogs also needs work. At the moment it closes every visible modal form, or passes it to onOpen. For the editor, a non-message-box dialog should be handed to onOpen only once any message boxes raised during its Load have been closed. Each form should be handled only once, and onOpen should be invoked asynchronously so the timer tick doesn't block. The existing DefinitionQueryTests must still pass unchanged. The new tests should pin down that choices made in the dialog, with OK clicked, come back through the editor.